The sequence collection classes use a mix of duplicate-handling and mandatory-type spellings (throwException, type1, and many others elsewhere). This one should use the shared names. An unconfigured collection should also report an unspecified mandatory type rather than claiming type 1, so behaviour matches across collections.

Right now this collection writes its sequence into the output message with DupFlag.throwException. Its comment says a second write then throws instead of adding a duplicate. Its m_Mandatory field starts as Mandatories.type1. Sibling collections spell the same ideas differently: ThrowIfDup, UNIQUE, ERROR, correct, AllowDups, NoRemove for the flag, and OI, undefined, ANY, Encouraged for the default. So the enums are probably being consolidated into one naming scheme. Here I want the throw-on-duplicate intent, so I map it to DupFlag.Error, as the ThrowIfDup and UNIQUE siblings do.

Switching the default to Mandatories.Unspecified is more than a rename. A collection whose Mandatory is never set will no longer look type 1. Any caller that relied on that default needs a look. The summary and the throwException comment still name the old values and should be revisited. A test should check that a fresh collection reports Unspecified, and that writing the sequence twice into the same message takes the Error path.